The updater breaks in three situations. It fails when given a path that ends in a folder separator. It does not find the payment terminal when the first registry "Path" value exists but is empty. It cannot replace a file that already exists at the destination. Updates should get through all three cases instead of aborting or leaving old files in place.

In the path helper, `Path.GetFileName(filePath)` returns an empty string when the path ends in a separator. The code then calls `temp.Replace(file, "")`, and .NET throws when the old value is empty. I'll only strip the file name when it is non-empty, so the rest of the helper (dropping a leading backslash, and so on) runs unchanged. For the payment terminal lookup, the fallback to the Wow6432Node key only runs when `PayTerminalPath` is null. An empty value from the first key therefore skips the fallback. I'll treat an empty string the same as null, which matches the check already made after the fallback read.

In the copy step, an existing destination only has its attributes reset to Normal. The step that follows probably fails or leaves the old file when the target exists. I'll delete the destination, but only when `source` exists, so a missing source never costs the user their current file. Tests should cover a path ending in a backslash, an empty first registry value, and an existing destination both with and without a source present.